Several places in the XML parser and the MF report builders call ToString() on values that are already strings. Examples are a comment's Value, a doubled ToString() on a DataRow cell, grouping keys, substrings and file extensions. This is noise that hides intent. The calls should go, with output unchanged.

In the parser, the comment loop adds reader.Value.ToString() to liComment. XmlReader.Value is already a string, so the call does nothing. Further down, the Elmelin line builder passes dataRow["PolozkaCislo"].ToString().ToString(), and the second call is pure duplication. The report builders have the same pattern. GroupBy keys built by concatenating Kv2 with an IdUk substring are strings, Substring returns a string, and FileInfo.Extension is a string, yet each is passed through ToString() again. I remove only the redundant calls and keep the first ToString() on the DataRow cell, since that converts the object value.

One edge case is worth checking. A string's ToString() returns the same instance, so dropping it keeps behaviour the same for any non-null string. Calling it on a null string would have thrown, and passing the null through does not. XmlReader.Value gives an empty string rather than null, and the keys come from concatenation, so neither should produce null. Existing tests on comment collection, the Elmelin line layout and the report row keys should pass unchanged.